The window class c__w_tabtest does not line up with the Sybase.PowerBuilder runtime API that the rest of the project is moving to. Its external GetWindowLongA wrapper uses a modifier spelling and runtime error codes that do not match the names the other windows now use. Its event handlers are tied to PowerBuilder event tokens through bare numeric casts instead of named tokens. The class should compile against the current runtime names and use the same error codes and event tokens as its sibling windows, so that the port builds and behaves the same way everywhere.

In c__w_tabtest, the getwindowlong wrapper is marked with PBModifier.Public. When the P/Invoke into user32.dll fails, it calls PBRuntimeError.Throw with RuntimeErrorCode.DLLNotFound for a missing DLL and RuntimeErrorCode.EntryPointNotFound for a missing entry point. The open, resize and clicked overrides attach PBEventToken with integer casts: (PBEventTokens)453 for open, 519 for resize, and 8 for the clicked handlers on c__cb_3, c__cbx_2, c__cb_2 and c__cb_1. So the enum names either differ from what the runtime exposes, or the numbers are opaque and tied to whatever the enum values happen to be.

The sibling windows are being moved to one vocabulary. c__w_error_trap maps DllNotFoundException to RuntimeErrorCode.FunctionLoadFailed and EntryPointNotFoundException to RuntimeErrorCode.BadFunctionSpecified. c__w_dwsort uses PBModifier.PUBLIC and named tokens such as pbm_open and pbm_bnclicked. This file should follow the same pattern. Otherwise it either fails to build against the runtime or raises different error codes than the other windows for the same failure.

For the modifier I use PBModifier.PUBLIC. For the two catch blocks I use FunctionLoadFailed and BadFunctionSpecified, and the arguments stay the same: "user32.dll" and "GetWindowLongA". For the events I replace the casts with PBEventTokens.pbm_open, pbm_size and pbm_bnclicked.

I could have kept the numeric casts, since they compile whatever the enum member names are. But they hide intent. They also silently bind the wrong event if the enum values do not equal those integers, and I can't confirm that the enum's numbering matches 453, 519 and 8. Named members make the compiler check that the token exists and put the handler in the same form as the other windows. Choosing pbm_size for resize follows PowerBuilder's convention. pbm_bnclicked is right for both the command buttons and the checkbox, because both are button-notification clicks. It is not the DataWindow click token pbm_dwnlbuttonclk that c__w_dwsort uses for its DataWindow.

Edge cases. The unsafe block, the try structure and the fallback return default(PBLong) stay as they are, so the wrapper's behaviour when an exception is swallowed by Throw does not change. The catch variables e stay unused. The attribute order differs between handlers (PBEvent before or after PBEventToken), and that is harmless. Only the token argument changes.

Other files still need a look for leftover old names: DLLNotFound, EntryPointNotFound, PBModifier.Public, PBFunctionType.Local/UserFunction/WindowFunction, PBGroupType.PBWDW, and numeric PBEventTokens casts. The related windows are being fixed the same way, but anything else in the project probably has the same problem and would break the build.

A test should check, by reflection, that getwindowlong carries PBModifier.PUBLIC and External type with "user32.dll". It should check that open, resize and each clicked override report pbm_open, pbm_size and pbm_bnclicked respectively. Where feasible, it should also check that a missing entry point raises BadFunctionSpecified with "GetWindowLongA" as the argument, and that a missing DLL raises FunctionLoadFailed with "user32.dll".